The game engine's round logic is hard to read and partly misleading. Several names do not say what they hold: the played-action counter is called par, a flag that really tracks whether a Familiar is still on the field is called playFieldChanged, and the "other enemy alive" flag is called rocs. The animation call that starts a round is named StartGame. Tuple fields in the magnet and aim events are labelled in an order that contradicts their contents. Comments point to source line numbers that no longer match. Make names and comments say what the code does, with no change in behaviour.

The round loop in Game works, but reading it means fighting the names. The counter that increments once per executed sequence slot and is passed to anim.SequenceIndex is called par, even though the class also has a real Par property. The flag that decides whether LockedActions carries into the next Game is called playFieldChanged, but all it records is whether any surviving enemy is a Familiar, and the comment right above it already says so. In AllBeetlesDefeated the flag rocs means "some non-beetle enemy other than the Beholder is still unhit", and the summary has to explain that. Renaming these to playedCount, familiarOnField and otherEnemyAlive lets me drop the explanation instead of maintaining it.

Some names are wrong rather than just vague. The magnet list's third element is declared shouldBeFlipped in Game, and the animation side's MagnetEnemies parameter names the third and fourth elements hit and facingLeft. Its doc says "whether it was hit, and facing". The code in Game sets a ghostHit flag when a pulled enemy is itself a ghost in the aim column at or below aimY, so the order is really facing, then ghost hit. I'll name it (…, facingLeft, ghostHit) on both sides and fix the event doc. The same applies to the dropped-ghost list handed to the aim animation. Game builds it as (int i, int y) and the event declares it as (from, to), but it holds an enemy index and a ghost y. I'll use (enemyIndex, y) on both ends. C# tuple element names don't take part in type identity, so these renames can't change which overloads bind or how values flow. They only fix what readers see. For the same reason, Playfield.MoveOne's NewDirection becomes NewFacingLeft, and InGameInfoManager has to follow, since it reads that element by name.

Smaller items sit in the same pass. BumperCourners is misspelled and becomes BumperCorners at both call sites. Both bumper loops copy b.X into bumperX and then into baseX, and I'll collapse that to one local. xSequence in MoveBeholder holds the beholder's per-part moves. In the move handling, of, moveSequence and the literal 2 subtracted from aimY per dropped ghost become steps, ghostsHit and a named AimLostPerGhost. The literal appears in three places, the initial aim drop, the per-step drop and the magnet pass, so naming it once keeps them from drifting apart. The constant has to be 2. StartGame on the animation class actually raises OnStartRound, and its doc admits the mismatch, so I'll rename it StartRound and drop that comment. The Game constructor's sequence and drawer parameters are sizes passed to new Inventory, so they become sequenceSize and drawerSize.

Comments that cite "333–347", "422", "932" and "608" are already stale. I'll replace them with references that hold up under edits: "the checks after the deflection below", "the enemies[index] lookup below", "the RunOnce local declared before these local functions", "the while loop after the travel".

What else needs a look: any caller using named arguments for the Game constructor, or any call to the StartGame method, would break at compile time, so I need to search the project for those. Any subscriber that destructures the OnAimTo or OnMagnetEnemies tuples by name instead of by position needs checking too. I'm keeping everything else the same: the order of tuple elements, every condition, and the Par, LockedSequences and DrawerWidths carried into newRun.

Since this is meant to change nothing, tests should pin behaviour. A ghost hit at the starting aim, one hit during a horizontal move, and one hit during a magnet pull should each lower aimY by exactly 2 per ghost. AllBeetlesDefeated should return true only when at least one beetle exists, every beetle is hit, and no other unhit non-Beholder enemy remains. LockedActions should carry over only when a Familiar survives. The magnet event should still deliver facing third and ghost-hit fourth.